When a value lies past the end of a DataFloatToIntTable with exactly two entries, the returned threshold range has 0 as its lower bound instead of the first entry's threshold. Any table with at least two entries should get its last two thresholds.

When no entry matches, the method logs a warning and returns a Vector2 of the last two ValueThreshold values. The lower bound is guarded by Table.Count - 2 > 0, which is only true for three or more entries. So a two-entry table, where Table[0] is a perfectly valid index, falls back to 0f. Its range then starts at zero rather than at the first threshold. The comment also says "fewer than three entries", which shows the off-by-one is written into the wording too.

The fix is to make the guard >= 0. That is exactly the condition for Table.Count - 2 being a valid index, and I'll update the comment to say only a single entry gets the 0 lower bound. The upper-bound guard stays Table.Count > 0. The cases to check are: an empty table gives (0, 0), one entry gives (0, Table[0]), and two entries give (Table[0], Table[1]). A test should pin down the two-entry case with a value past the end.